The custom-screen features have little or no automated coverage, and one existing navigation test is fragile. Pressing the file-screen key can bring up a message box about the main program's file, and the test does not answer it. Untested today are:

- an action-router plugin DLL seeing actions first,
- CustomF3 cycle data saved to and loaded from .cyc files, including new-file, save-file and opening from the page's file list,
- exporting a cycle file to the external disk,
- custom table files,
- a project file preloading its page,
- the keypad (SIP) actions.

These paths should be pinned down so regressions show up.

The file-screen test pulses PLC CBit[96] on, waits 400 ms, turns it off, and then asserts that Scr_FileMgr is active. When the file screen raises a modal box about the main program's file, nothing answers it, and the test stalls or fails for a reason unrelated to navigation. I will wrap the whole pulse in TestApp.Answering so any box is dismissed. I will also add a second 400 ms wait after releasing the bit, so the screen switch has time to settle before the assert.

For the action router, Sys keeps the router in the private static m_pActionRouter, and Sys.Init creates it at start. A DLL dropped into Common/DllAction/Dll afterwards is therefore not picked up. I could restart Sys, but that is heavy and disturbs other tests. Instead I will keep the old router, copy ExamplePlugin.dll in as ActionRouter.dll, and set a fresh ActionRouter through reflection on the UI thread. The test then checks two things:

- EXAMPLEROUTE puts "Example router on Scr_PosCoord" into Lab_Hint.
- An ordinary action like DoCustomF3 still reaches the custom XML screen.

The finally block restores the old router and deletes the directory. ExamplePlugin must actually handle EXAMPLEROUTE, and that still needs a look.

For the cycle files I will add a CycFile helper that builds the full path under CustomApi.m_XMLDB_DataBaseDir. The test steps are:

- Reset to the schema default, where Feed is 100, then set Feed to 250.
- Save and answer No, and check that no file exists. Save again, answer Yes, and check that the file holds the Cycle element with Feed 250.
- Change Feed, load the file, and check that 250 comes back.
- Make a new file through CUSTOMFILE_NEWFILE, answering the name prompt. It should carry the default 100 and become the open file in registry string 3980.
- Run SAVEFILE and check that it writes the new value into that file.

For the page's file list, the ListView fills asynchronously, so I will poll up to 30 times at 100 ms. Enter comes through ItemActivate, so I will select the item and invoke OnItemActivate by reflection. The test then expects Feed 250 and 3980 set to "CUSTOMF3". Registry 3980 and both files are restored in finally.

The export test sets ExtDisk_ID to 2, which I expect maps to /DiskA, and saves a cycle file. It then runs CUSTOMFILE_EXPORTFILE and reaches the Scr_FileI_O held in m_scrFileI_O. There it focuses the exported entry in the m_FileSrc list, then selects and copies, answering any box. It compares the text of source and destination, and checks that DOI_E_EXIT hides the I/O screen. ExtDisk_ID and the files are restored afterwards.

For the custom table, CUSTOMTABLE_NEWFILE=CustomTable should produce one line and write the table name into the file. The test types into the input line through Inl_Inputbox and ProcessKeyInFinish on the Feed column. It expects "20000" to produce a message mentioning "range", and "30" to be accepted. It saves, deletes the line, reloads, and expects row 0 Feed to be 30 again. The project-file test only checks that Scr_CustomXml(true) comes up on the "CustomPopup" page.

The SIP test switches the input method through the CUSTOMSIP actions and reads CallenoSIP's m_bShown by reflection. It checks that:

- STYLE_Microsoft selects the Microsoft input method.
- LG_ON gives LargeKB and shows the keyboard.
- OFF hides it.
- ON gives Calleno and shows it.
- CustomSIPOnOff hides it again.

With isTouchEnable set, an InputBox should show the keyboard while it is open and hide it once cancelled. Both the touch flag and the original input method are restored.

Throughout I use reflection rather than adding public test hooks, so the product code stays as it is. Every modal path goes through the Answering helpers, so a box can never hang the run. The file needs System.Linq, the OBControl namespace and an OCCycleEdit alias. The fixtures also need a look: the CustomF3 page with Inp_Feed defaulting to 100 and a range check, and the CUSTOMF3.XML file-list page.